The arcade lobby's countdown broadcast does not build against the current networking API. Its SendRPC call names its second argument with a name the method does not have. The lobby countdown needs to compile again and still reach every player with the host's timestep.

When the countdown starts, ArcadeLobby sends RPC_CLIENT_START_COUNTDOWN_PROCESS to RPCRecievers.All. The payload is the host's timestep plus a boolean, and there are two branches that differ only in that boolean. Both calls pass `true` through a named argument, bMustBeZipped. SendRPC has no parameter by that name, so the named argument cannot bind and the call fails to compile. The neighbouring call sites I am fixing use bClearBuffered for that position. That tells me what the parameter is actually called, so I will rename it in both branches and keep the value `true`.

I could drop the name and pass the bool positionally, as FlashLight does. I prefer keeping it named and matching the other SendRPC fixes. What this flag does at runtime is not something I want to guess from the old wrong name, so I am leaving its value alone. The receivers, timestep and trailing flag do not change.

Other files still need the same kind of cleanup: argument names, and enum members such as RPCRecievers and RPCValidateMask. The check is that the project builds. Beyond that, starting a countdown should still give every client the host's timestep and the correct flag in both the true and the false case.